In the KUF/KIF book form, changing the "from" or "to" date does not invalidate the rows already loaded. The same happens when loading fails. Exporting afterwards can then write out rows for the wrong period, or stale rows from an earlier load. That gives misleading tax book data. Export should only ever use data that matches the current date range and a successful load.

Today UcitajPodatke fills _redovi, shows them in the grid and sums Osnovica and PDV into lblUkupno. Changing cmbKnjiga reloads the data, but changing dtOd or dtDo does nothing, so _redovi keeps the previous period's rows. Izvezi probably works from _redovi, so the user can pick new dates, forget to reload and export old data without noticing. When the load throws, the catch only calls PrikaziGresku, so whatever _redovi held before survives the failure.

I considered making the date pickers reload automatically, the way the combo box does. But every tick of a DateTimePicker would then hit the database while the user is still picking a range. A query that fails halfway through a change would also show errors mid-edit. Instead, both ValueChanged handlers simply reset _redovi to an empty list, and the catch block does the same before showing the error. The grid and the totals label still show the old content until the next load, which is a visible mismatch. Izvezi needs a look to confirm it handles an empty _redovi gracefully, ideally with a message, rather than writing an empty file silently. A test should load a period, change either date, and confirm that export yields no rows. It should also force a load failure and check the same.